When a workflow never reaches Completed, for example because it is aborted after an unhandled exception, WfHelper.Run blocks forever even though the caller passed a timeout. The call should give up once that timeout passes and raise a TimeoutException, so callers are not left hanging.

Right now Run passes the timeout to wfa.Run and then calls wfc.WaitOne() with no limit. The timeout only bounds starting the workflow. If the workflow aborts, the Completed handler probably never signals wfc, so the thread waits forever. I'll give WaitOne the same timeout and throw TimeoutException, with the workflow Id and the timeout in the message, when the wait returns false. TimeSpan.MaxValue can't go straight to WaitOne, so I map it to Timeout.InfiniteTimeSpan to keep "wait forever" possible. I'll also update the summary to mention the exception.

The test helper needs a way to set OnUnhandledException and to use a short timeout. Then a test can throw inside the workflow with Abort and assert a TimeoutException within a couple of seconds. The existing Terminate case should still return a fault message.